Each time the PVP event rewards view refreshes, a new set of score reward plates is instantiated under the grid while the old ones stay. Plates pile up and appear duplicated. A refresh should show exactly one plate per reward, with no leftovers from earlier refreshes.

The refresh method walks `_rewards` from the last index down to zero and builds a plate for each one. Each plate is made with `Utils.Instantiate(RewardsPlatePrefab)` and placed under `_uiGrid.transform`. Nothing keeps a reference to these plates, so nothing removes them before the next pass. Calling refresh again adds a second copy of every reward, and the grid keeps growing. There is an existing `_plates` list, but I'm not sure what it tracks, and I'd rather not mix reward plates into it and change its meaning.

My plan is to add a separate list that records each reward plate as soon as it is instantiated. At the start of each rebuild, before the reward loop, I destroy everything in that list and clear it. I use `DestroyImmediate` rather than `Destroy` because `UIGrid` probably repositions in the same frame, and deferred destruction would leave stale children that it would still lay out. The list should be initialized where it is declared, so the first refresh finds an empty list and does not hit a null. A test should refresh twice and check that the grid holds exactly `_rewards.Count` reward plates.